Several manager properties, including ScreenManager's popupToStartNextScreenOn, secondaryPopupToStartNextScreenOn and isChangingScreens, are auto-implemented. Their state has no named field, so it cannot be watched by name in the debugger, and accessor logic cannot be added later without touching the declarations. Each property should sit on an explicit private field. Public names and behaviour must stay the same so no caller has to change.

Today ScreenManager declares popupToStartNextScreenOn, secondaryPopupToStartNextScreenOn and isChangingScreens as { get; set; } auto-properties. The compiler generates the storage, and the field it makes has no name I can use in code or a watch window. For isChangingScreens, which stays true from ChangeScreen until the doors open on the new screen, I want a named field I can inspect and a setter I can break in. ChampionManager.currentChampion, SetupScreenWindowManager.showMap (static), HealthManager.lives, PoroManager.numPorosCaught and CurrencyManager.goldThisGame follow the same pattern, so I'll convert them together.

I could turn these into public fields, but that changes the API surface, and Unity would then probably serialize public instance fields and show them in the inspector. Instead I'll keep each property and give it a private underscore-prefixed field with a plain get and set. The default values don't change: enums start at their zero value, bools at false and ints at 0. A check should confirm that each getter returns what was set, and that a popup queued before a screen change still appears on the next screen and is then cleared.